The pair class velneNex.Umbrella.Tuple names its two members T and U, the same letters usually used for generic type parameters. Call sites such as tuple.T and info.U are confusing to read. Its two members should have descriptive names, and every use across the codebase should be updated to match.

Umbrella.Tuple<TFirst, TSecond> exposes its values as properties called T and U. Code that reads tuple.T and tuple.U looks like it is dealing with type parameters, not data. The type parameters are already called TFirst and TSecond, so the natural property names are First and Second. Renaming the properties is a breaking change for every consumer. In this localization file there are two such places: the KeyObservable subscription fills InitEvents using object initializers, and the replay loop passes the values to OnKeyChanged. Both need to be updated.

Other consumers need the same update. These include navigation (AsUri, GetNavigationUri, and the save and restore of navigation history), the settings service update stream, and the property-observer helper, which has a comment that mentions the old names. The change only renames members; it does not change behaviour. The real check is that the solution compiles with no remaining references to .T or .U. Existing tests for navigation round-trips and settings updates should keep passing unchanged.